In the digitizing dialog plug-in, the loop that writes FID_SITE onto digitized features uses a vague loop variable name, `obj`, which hides what it holds. Rename it so the code reads clearly, without changing behaviour, in step with similar clean-up of vague names elsewhere.

Right now the loop walks `featureList` with a variable called `obj`. For each feature whose `FeatureClass` equals `featureClass`, it assigns the feature to `objToPersist`, sets the `FID_SITE` attribute to `fidSite` and calls `featureClass.UpdateFeature` by ref. Features of other classes are left untouched. The name `obj` says nothing about the element, so I am renaming it to `digitizedFeature`, which matches the comment about features returned by the digitizing. This is the same kind of clean-up as the controller grouping code, where `enumerator` and `enumerator2` become `featureGroups` and `featureGroup`.

I am keeping `objToPersist`. It exists because `UpdateFeature` takes a ref argument, and a foreach iteration variable cannot be passed by ref, so renaming it is not needed. The filter, the attribute write and the update call stay exactly as they are. There is no behaviour to pin down with new tests. A compile plus the existing digitizing tests, if there are any, should confirm that nothing shifted.